The terminal options page code is harder to read than it needs to be. The loops over serial ports call each port `text` or `str`, and the nested settings type and the resource strings are written with full qualifiers that the surrounding namespace and class already supply. The numeric up-down values also go through a cast chain that reads noisily. I'd like this class tidied so the port-handling code reads clearly. Its behaviour must not change: the same option keys, the same defaults, the same handling of missing values, and the same modified flag.

Today the page fills its port list from the registry's SERIALCOMM device map with an index loop over `GetValueNames()`. Inside that loop the value name is held in `text` and the port string in `str`. `Reset`, `SetDefault` and `Apply` each walk `comboBoxPort.Items` with a loop variable called `text`. That variable is really a port name such as the "COM1" in the "COM1.BaudRate" key that the comment describes. The nested settings type is written `PageTerminal.ComSettings`, yet the field initializer already says `new Dictionary<string, ComSettings>()`. The caption, description and group properties spell out `ValleTia.OnlineManagement.Resources` even though the code sits in that namespace.

Nothing is functionally wrong, so the aim is clarity with the meaning held fixed. I'm renaming the loop variables to `port`, and the registry value name to `valueName`. I'm dropping the `PageTerminal.` and namespace qualifiers, and I'm turning the registry index loop into a `foreach` over the returned array. A `foreach` over an array visits the same elements in the same order, so the combo box and dictionary fill exactly as before.

I also want to simplify the numeric assignments. `(decimal)((int)Options.GetValue(...))` does two jobs. The inner cast unboxes the stored object, and the outer one converts to decimal. C# converts int to decimal implicitly, so assigning `(int)Options.GetValue(...)` to `NumericUpDown.Value` gives the same result. I keep the `(int)` cast on purpose, because it is the unboxing step. The existing comment says the stored values must be boxed ints, and that rule still holds. Casting straight to decimal would unbox to the wrong type and throw. The range rule stays the same as well: outside Minimum..Maximum the setter throws as it does now.

Shortening names needs a check on how they resolve. Inside the class, plain `ComSettings` binds to the nested type, and the field declaration already relies on this. Plain `Resources` should bind to `ValleTia.OnlineManagement.Resources`. I still need to confirm that the class, its base types and any using directives bring in nothing else called `Resources` that would be found first. A member or another imported type with that name would change what the properties return, or stop the build. Renaming `text` to `port` only touches local scopes, so it can't clash with fields. The field is `curPort`, not `port`.

The logic stays untouched. In `Reset`, a missing key keeps the value already held. `UpdateUI` runs only when `curPort` is non-null. `modified` is cleared after the UI sync, because the handlers set it. In `SetDefault`, each port is replaced with a fresh settings object and the page is marked modified. `Apply` writes the three window sizes through `decimal.ToInt32` and then the four per-port keys. No other file depends on these local names, so the change stays inside this class.

A test should pin the unchanged behaviour. After `Reset`, each listed port's baud rate, data bits, stop bits and parity should match the stored "<port>.X" options. A missing key should leave the earlier value in place. The three numeric controls should show the stored ints, and `modified` should be false. `SetDefault` should restore "none" parity and the other field defaults, plus the default window sizes. `Apply` should write back the same keys and values. The caption, description and group strings should still equal the resource values.